The DOCX generator does not line up with the document model's enums as it stands now. Its paragraph-type and image-source checks need to match the enum members the model exposes: Normal paragraphs, and File versus Object images. Until they do, the generator does not compile against the model, and documents with normal paragraphs and file-based images cannot be produced.

WriteParagraph currently compares p.Type against ParagraphType.Content to decide on the Normal style; anything else goes to the Image branch or further down. StoreImage-style code branches on ImageSource.FromPath to call StoreImageFromPath, and everything else falls to StoreImageFromObject. The example program and the new tests build images with ImageSource.File and ImageSource.Object, so the model's members are probably Normal, Image, File and Object. The old names then no longer exist, and the generator would not build.

The fix is to rename the two references rather than add aliases to the enums. Aliases would keep two names for one meaning. The branch logic stays the same: Normal maps to WordOptions.StyleNormal, and File goes through the path store. Anything that is not File, including Object, still goes through the object store. I should search the rest of the generator for other old enum names. Tests should check that a default paragraph gets the Normal style, and that file and object images both end up as media parts with relations.